The Game17 room-list page subscribes to, unsubscribes from, and raises global notifier events through its own per-game identifiers. Other room pages across the project, such as Game17New, Game20, the Room25 page and the five-card page, each use their own differently named event identifiers too. I want every page to go through one shared set of event identifiers. Then the same logical event always means the same ID, and listeners that wait for a finished room-list query hear it from any game.

Right now the page calls SubscribeEvent with GlobalEventType.EventQueryRoomList_Game17 when it opens, and UnSubscribeEvent with the same value on teardown. That unsubscribe only runs when GetInstanceWithoutCreate is non-null, so teardown doesn't recreate the notifier. After it updates the tabs, totals, list and balance, it raises GlobalEventType.EventQueryRoomListFinish_Game17. The sibling pages each use a different scheme: ENUM_GlobalEventNotify, EGlobalEvent, GameEvent, and enEventType.GetEventId(). Game17New even signals the finish of a room query with IntoNewScene, and Room25 uses RaceTitle. A listener for "room list finished" therefore can't rely on one ID. The fix is to move everything onto GlobalEventDef.

Here that means subscribing and unsubscribing with EVENT_CMD_QUERY_ROOMLIST_GAME17 and raising EVENT_CMD_QUERY_ROOMLIST_FINISH. Game17New also subscribes with EVENT_CMD_QUERY_ROOMLIST_GAME17, so the two pages share that ID. The subscribe and unsubscribe must use the same constant, or the handler leaks. I keep the GetInstanceWithoutCreate guard and the event order, with the finish event still raised before any willShowMessage tip.

GlobalEventType probably has other users that still need checking before I retire it. Whatever code posts the Game17 room-list reply also has to raise the new ID, or HandleQueryRoomListEvent never fires. I should check that sender when I make the change.

A test should check three things. First, that opening the page delivers the room-list reply to the handler. Second, that closing it unregisters the handler. Third, that a subscriber to EVENT_CMD_QUERY_ROOMLIST_FINISH is notified after the list is filled.